The sign-in wait dialog's tests check that its timer is cleared when it finishes with results 1, but never cover cancel. Cover cancelling the dialog with button 2 too. It must end with result 2, and once the window is destroyed no timer may remain.

Today the test drives two sign-in waits, one running and one idle. It checks the timers each window keeps and that both end with result 1. Cancel is a separate path. When button 2 is clicked, the dialog probably ends without killing its own timer and relies on the window being destroyed to clear it. That reliance is not tested. If destruction did not release timers, a cancelled dialog would leave a timer running.

I am adding a case rather than changing the cancel handler, because the behaviour to pin down is the division of work: cancel ends the dialog, and destruction ends the timer. The case creates a fresh SignInWait and runs GbusiDlg_OnInitDialog. It takes the Window before anything tears it down, so the record can still be read afterwards. Then it clicks 2 and calls rnx, the unclearly named teardown, on the CYOEDialogBase. The asserts check that EndResult is 2 and Timers is empty. The fake window destruction should drop its timers, which probably still needs a look.